The navigation table that maps diagram boxes (nav ids) to function windows groups its rows under comments such as "005_kanban", "010_kanbanSheet", "007_kanban", "011_kanban", "004_Business", "003_kanban" and "009_kanban". These are leftover project-folder labels that no longer say anything to someone reading the code. The doc comment also still says screens join the table when their part un-comments their row, which no longer describes how the table works. Please make the group comments name what each group is about. Apply the same cleanup to the other comments and test summaries that use these labels, so the code reads coherently.

The `navScreens` dictionary maps each nav id, such as "nav_0101", to a `NavScreen` that pairs the gsf_t_name function name with the form type. According to the summary, a user can open a window only when `MainAdapter.GetEmpFun` grants that function. The rows are grouped by section comments. Today those comments are old folder tags, "005_kanban", "010_kanbanSheet" and so on, which tell a reader nothing about the business area. The summary also carries the sentence "A screen joins when it compiles: its part un-comments its row". Every row here is already live, so that sentence describes a porting process rather than how the table is meant to be maintained.

The fix is purely in the comments. I drop the un-commenting sentence from the summary and keep the Chinese description of what the table is and how the function check gates access. I replace each tag with a short name for the area the rows cover, taken from the Chinese per-row comments and the nav id ranges. The nav_0101 product/sample data row becomes "product data". The 打样单/设计单/样品报价 rows (nav_0102 to nav_0104) become "sample sheets". Sales order, inquiry, purchase order and export customs (nav_0105 to nav_0108) become "orders". The inbound, outbound and period-end stocktake rows from nav_0201 become "stock". The reconciliation, payables, commission and business-statistics rows from nav_0401 become "finance". The directory and dictionary rows from nav_0701 become "basic data". Organisation, permissions and password (nav_0801 onward) become "settings".

I could instead reorganise the table, for example into one dictionary per area or by ordering on namespace. But the namespaces are mixed: some types are qualified with `kanban.Sheet`, `kanban.Management` or `kanban.Business`, and others sit in the root namespace. The namespace is therefore not a clean grouping key, and a restructure would touch behaviour for no gain. Comments alone carry the intent.

Nothing functional changes. The keys, the gsf_t_name strings and the types in every row I touch stay exactly as they are, so permission lookups and window opening behave identically. I need to be careful not to reorder or drop any row while editing the section lines. I also must not touch the rows between the visible groups, such as nav_0204 and the nav_04xx/nav_05xx entries that share the finance heading.

The same tags appear elsewhere. There is a placeholder-namespace file whose header mentions "004_Business kanban.Business"; it should just say kanban.Business. Another placeholder file refers to "010_kanbanSheet's using directives"; it should speak of the sheet screens. The `FinanceScreensTests` summary says "(004_Business)" and should name kanban.Business instead. These files probably aren't the only places the tags remain, so a search across the solution for the numbered tags is worth doing.

For testing, no new behaviour needs pinning. The existing theory-based screen tests, such as the finance one, should keep passing unchanged, which confirms that each nav id still resolves to the same form type. A build is enough to show that the comment edits left the dictionary initializer intact.